The briefing screen pops in and vanishes abruptly. Opening it shows no open animation from the tapped tile, and closing it hides it instantly, so the close transition never plays. It should animate open from the tile's position and animate closed like the game's other windows.

Today initialize_briefing_screen only activates the parent object. It never activates the briefing screen's own object, and it never runs the window_open_effect coroutine. window_disable_effect resets secretaryImage to its TransformSlider's originalPos and then calls gameObject.SetActive(false) directly, so window_close_effect exists but nothing calls it. On open, I activate gameObject itself first and then start window_open_effect with tileReference.transform.position, so the window grows out of the tile that was tapped. I activate first because a coroutine can't start on an inactive object. On close, I start window_close_effect instead of deactivating right away.

That coroutine probably deactivates the object once the effect finishes, but I still need to check that it does, or the screen stays up. A test should open the screen from a tile, check that it is active and animating from that position, then close it and check that it ends up inactive.